Several web-form test classes each carry their own private copy of the same "confirm a form" routine. It opens the page, checks for a 200, takes the form fields, overlays the test's values, sets the enter event and posts. The copies have already drifted: one posts to the bare page name without the query string, one rebuilds the address from the query, and the rest post back to the original URL. I want this behaviour to live once on the shared web test client, so every form test submits the same way and new tests do not copy it again.

Today each test class that drives a GeneXus web transaction declares a static Confirm(TestWeb web, string url, Dictionary<string, string> values). The body is nearly identical everywhere. It calls web.Get(url) and asserts the status is 200. It builds the form with TestWeb.Fields(page.Body), overwrites entries from values, sets _EventName to "EENTER." and posts with web.Post. Only the post target differs. The Cuentas tests post to "cuentas.aspx?" + url.Split('?')[1], which for the URLs they use is just the original URL again. The ERPUsuario tests post to "erpusuario.aspx" with no parameters. The purchase invoice and MarcaExpo tests post to url unchanged. Those last two also carry a longer comment about the client script setting nIsMod for changed grid rows, but their code is the same.

The problem is duplication that has already started to diverge. Nothing in these tests needs a different submit, so the per-class variations are accidents. Someone writing a new transaction test copies whichever variant they happen to open. A fix to the routine has to be made in every copy.

I'll move it onto TestWeb as an instance method, so call sites read web.Confirm(url, values) and the TestWeb argument goes away. The routine already depends on web.Get, web.Post and TestWeb.Fields, so it belongs with them. A static helper class elsewhere in the test project would be the other option, but it would still pass the client around and adds nothing. I could give it an optional post target to keep the ERPUsuario variant, but I'd rather post back to the same URL everywhere. That is what a browser does with a form whose action is the current page. The Cuentas variant already amounts to that.

The edge case is ERPUsuario. Its tests will now post to "erpusuario.aspx?CL,,INS" and similar URLs instead of the bare page. I still need to check that the page tolerates the parameters on postback and still reads its mode and keys correctly. The insert, update and delete assertions there, and the session "Acceso" check, should show it. Empty value dictionaries, as in the delete calls, must still post the page's own fields untouched. Grid tests pass nIsMod_* keys through values exactly as before, so the shared method needs no grid-specific logic. The status-200 assertion on the initial GET has to stay in the shared version, which means TestWeb will reference the test framework's Assert. That is probably fine since TestWeb only exists in the test project, but I'll confirm its usings.

Beyond adding the method, every file with a local Confirm needs its helper deleted and its call sites rewritten. That covers Cuentas, ERPUsuario, the purchase invoice and MarcaExpo tests, and probably others I'll find by searching for "static TestWeb.Response Confirm". Any file whose only use of the collections or Assert namespaces was the helper may keep harmless usings. Return values stay TestWeb.Response, so chained uses like .Body keep working.

No new test is required; the existing suites are the specification. They should pass unchanged in meaning. Cuentas inserts and updates rows and refuses the delete while DTESii references the record, then deletes after clearing it. The validation messages must still appear, such as "Debe ingresar Nombre Cuenta" and "The record already exists". The purchase invoice totals must stay "15345|2916|1535|16726" and then "16845|3201|0|21046". ERPUsuario must insert, update and delete through the query-bearing post URL, which is the one behavioural change to watch.